The mode 0 test for the duct combination book (EFanPlanSub09.exe started with SUB09.DAT) is too weak. Today it only checks that Doc\T1経路別ダクト組合せ表.XLSX exists, that it has a sheet named 経路別ダクト組合せ表 and no sheet named B…, and that the program replies -9. It runs on an empty project, so it never shows that routes are listed or that duct lengths are split into stock pieces. The test should run on a project with a real fan and ducts on both the exhaust and supply sides. It should check the rows the book lists, covering 019-1..019-4 and 019-6.

Today Mode0_WritesTheDuctCombinationBookIntoDoc builds a duct run and writes SUB09.DAT with project T1 and mode 0. It starts EFanPlanSub09.exe and waits. Then it opens the XLSX as a zip and looks only at xl/workbook.xml: it wants the sheet name 経路別ダクト組合せ表 and no sheet name starting with B. The project holds no fan and no ducts, so the program can write a nearly empty book and the test still passes. Nothing checks what the book is for: each route's length and the pieces that length takes.

I want the test to run against data shaped the way the drawing saves it. I'll add a seeding helper that writes into the project's EFanPlan.mdb. It sets PlanNo 80 and adds a duct fan PF100 to tblHinbanD. In tblBuzaiD and tblPointD it adds N1 100φ ducts from the fan: exhaust runs to 居間 at 3 m and 寝室 at 4 m, an EA run to the outside is 2 m, a supply run to 居間 is 5 m, and an OA run is 1 m. Each duct ends on a grille or hood. The tblPointD rows join every START and END to the fan ports and end parts, with the fan's ports marked RA, EA, SA and OA. In MstHinE.mdb, PF100 gets a master row, exhaust and supply P-Q curves in tbl_fan_pq, and two stock lengths in tblDuctHin, NB-100-1 at 1 m and NB-100-2 at 2 m. With only those two lengths, the piece split is easy to check by hand: 3 m should be 1 m plus 2 m, 4 m two 2 m pieces, and 5 m one 1 m plus two 2 m.

To check the result I'd rather read cells than zip XML. I'll open the book with the project's ExcelStandIn workbook reader and get the sheet by name. I'll collect columns 1, 2, 3 and 5 of rows 6 to 15 as comma-joined strings. The expected rows are an exhaust header "品番：PF100　設置場所：1F　　系統：排気", then the primary duct (2 m, one NB-100-2), and the two secondary ducts with their pieces. A row whose first columns are blank carries a second piece type for the same duct. After a blank row come the supply header, its primary (1 m) and its secondary (5 m). I read the counts from column 5. I'm inferring that mapping from the expected values, so the actual sheet layout still needs a look.

The book should end up with two sheets, and the last one should be 経路別ダクト組合せ表. That replaces the old check that no sheet is named B…, and it should prove that the work sheets are gone by the end. I'll read the count and the last name before closing the book, then assert after closing, so a failed assertion doesn't leave the file open. The program also leaves a route work file, Work\UndoDuW.xls. I'll assert it exists, with its own message, so a failure points at the route step instead of at the book.

The supply rows matter. The supply side is built after the exhaust side through the cmdSA path, so if a mode-0 run handled only one side, that would show up here. The -9 reply check on SUB09.DAT stays as it is.

Edge cases follow from the data. The room names are blank for the EA and OA ducts, and the primaries are reported as 1次ダクト with the marker （－）. Whether the lengths come from Dlen or some other field needs checking against the writer. The summary comment should now say this covers 019-1..019-4 and 019-6.